Placing or cancelling a building with the Creator behaves wrongly. The overlap check against other objects stops as soon as it meets the object itself, so later overlaps are never found. After a build or a cancel, the Creator's box collider also stays behind and keeps getting in the way. Both should be fixed.

The overlap loop walks the array x and compares each element's position to obj's, counting anything closer than 0.1f. When it meets obj itself it breaks out of the loop. So every element that comes after obj in the array is never checked, and whether an overlap is caught depends on where obj happens to sit. The self-match should only skip that one entry, which means continue instead of break. The distance test itself stays as it is.

The two finishing routines are the build path and DeleteNonBuildOnject. Both already clear rend.mesh, call FindAllFloor and set canbuild to false. Neither removes the BoxCollider on this gameObject, so an invisible collider probably lingers and still takes part in physics and triggers. I'll destroy it at the end of both routines, so either way of finishing leaves no collider behind.

Destroy is deferred to the end of the frame. I still need to check that nothing later in the same frame expects the collider to be there.

Tests should cover two things. First, an overlapping object placed after obj in the array is still detected. Second, after either path the gameObject no longer has a BoxCollider.